This form no longer builds once the solution stops carrying the separate business libraries for encryption, FundSeek, mapping and SMTP. It should compile against what remains, with no change in what it does for users, so the WinForms project builds cleanly again.

The form imports CYBELIO.Trends.Business.Security.Encryption, CYBELIO.Trends.Data.BLL.Mapping, CYBELIO.Trends.Business.FundSeek.Api, CYBELIO.Trends.Data.Models.FundSeek and CYBELIO.Trends.Business.Smtp.Service. Those namespaces belong to libraries that are probably being dropped or folded into other projects, so the imports will not resolve. I am deleting the imports rather than keeping project references to the old assemblies. Mail is moving to an e-mail class in the WinForms project that sends through MailKit, and encryption now appears under CYBELIO.Utils.Encryption. The file also needs CYBELIO.Trends.Data, probably for a type that lives directly in that namespace, such as the data-access interface.

Before I trust this, I still need to check the rest of the file for any type that really came from the removed namespaces, for example an SMTP service or a FundSeek model. Any such use must point at its new home, and I must not just let the build fail later. The main test is that the project builds. A quick run of the form should confirm its printing and e-mail paths still work.